The robot axis enums use terse member names. The joint axes for linear motion are called X, Y and Z, which reads like a coordinate rather than a motion type and sits awkwardly next to Rotate and Spiral. The arm segment axes are called L0 to L4, and nothing in the name says they control segment length or size. The members should get descriptive names that say what each axis moves or resizes. Default axis names and the lookup of each axis's variable range must keep behaving exactly as they do now.

In this file the joint-axis enum is consumed in two places. One switch returns a default display name: Rotate and Spiral give "旋转轴", X/Y/Z give "位移轴", and anything else gives "控制轴". The other switch returns the variable range for an axis. Rotate and Spiral return RotateLimit and SpiralLimit. X, Y and Z call GetVariablePlace with XYZ.X, XYZ.Y or XYZ.Z and null-propagate into ToHandleObject(joint). For arms, L0 through L4 call GetVariableSize with indices 0 to 4, also null-propagated. Functionally this is all fine. The problem is only that X/Y/Z and L0–L4 don't say what the axis does. That matters because the joint cases already dispatch on the separate XYZ type, so "case X" right next to "XYZ.X" is easy to misread.

I'm renaming the enum members to MoveX/MoveY/MoveZ and Size0 through Size4, which says "translation along X" and "size of segment n". I could add new members and keep the old ones as obsolete aliases, but aliases with equal values would probably collide as duplicate case labels in these switches. A clean rename is simpler. The mapping stays the same: each joint member goes to the same XYZ component, each arm member goes to the same segment index, and the null-passing and default branches are untouched. The comment that still says "L0 to L4" should be updated to the new names.

Other code probably needs a look. That covers the enum declarations themselves, any other switches or lookups over these enums, and anything that persists the enum by name rather than by value. A name-based save or config would stop resolving after a rename, so I'd check whether the underlying numeric values must stay unchanged. A test should check three things: each joint axis still gets its default name, MoveX/MoveY/MoveZ return the handle for the matching place or null when it isn't variable, and Size0–Size4 hit segment indices 0–4.